When a certifier's service assignments (GetDatenKDLZuOrgan) are loaded before its main data, a later GetDaten call wipes the service history table "KonzertdienstleistungzuOrganHistory" from DsDaten. The history should survive a reload, whatever position the table has in the dataset.

Right now GetDaten calls GetHistoryDaten(param[0], param[1]) before the clear loop. That call writes the history table straight into DsDaten. The loop then clears the tables, and going by the old comment it spares only the one at index 0. So whether the freshly loaded history survives depends on where the table sits in DsDaten. When GetDatenKDLZuOrgan has run first, the table probably already exists at a later position, and the new rows are wiped. I could make the loop skip the history table by name, but that keeps the fragile coupling to table order. The simpler fix is to call GetHistoryDaten after the clear loop, inside the constraints-off block and before the Merge calls, so nothing can clear it afterwards.

A test should log in with a certifier whose data access returns one row per load. It calls GetDatenKDLZuOrgan and then GetDaten with the same parameters, and asserts that the history table holds exactly one row, which also rules out leftover rows from the first load.